Several methods in this core generation class use cryptic short local names, such as spv, svdd, pdatt, dpj, sj, lstpkr and smn. They make the view-script rewriting, page data conversion, job and pick-list generation, and column-table resolution harder to read and review than they need to be. I want these locals to have descriptive names that say what each one holds, matching the clean-up under way in neighbouring classes. Behaviour, output and public signatures must not change at all. This is a readability pass only, so later fixes in these methods are easier to make safely.

Today these methods work, but their locals are hard to follow. In the method that rewrites a form's view script, spv is the DataListModel that parses the JSON into context.Source and, when context.HasColumn is set, is written back out with ToJsonText. svdd is the DataViewDesigner created through ModelRegistry2 and added to sudForm's children. In the page conversion loop, pdatt is the PageDataAttr filled by PageBuilder.LoadDesignDataForPage, and dpj is the PreCompileWrapper passed to both SaveBindingsJson and LoadBindingsJson. Elsewhere, sj is a SysSetJob, lstpkr is the list of SysPickList records, and smn is the SysSetColumn fetched from setting.GetNotes() in ResolveColumnTables. Someone reading these methods for the first time has to trace each name back to its declaration before the comments make sense.

The fix I want is to rename only method-local variables and foreach iteration variables, each to a noun for what it holds. spv becomes dataListModel and svdd becomes viewDesigner. pdatt becomes pageData and dpj becomes bindingWrapper. sj becomes setJob in both the AddRecord loop and GenerateJobByNo, lstpkr becomes pickLists, and smn becomes noteColumn. I am deliberately not touching fields, properties, method names or parameters. Callers elsewhere may depend on those, and this pass should carry no risk outside each method body. Short names that already read well enough in context, such as sv, svModel, sudForm and pkr, stay as they are, so the change stays small and reviewable.

The places that need care are the out arguments and repeated uses. In GenerateJobByNo and ResolveColumnTables, the variable is declared and then passed as an out argument, so the declaration, the out site and every later read must all change together. That includes the final return of noteColumn and the reads of TableSNO and RefSno. In the view-script method, dataListModel is used both before the layout block and inside the HasColumn block. The same PreCompileWrapper instance must still reach both the save and the load calls, because the comment relies on only what SaveBindingsJson writes surviving the move. I also have to confirm that no new name collides with an existing local, parameter or field in the same scope. dataListModel, pageData and setJob are the likely candidates to check. A clash there would either fail to compile or silently shadow a field.

Comments are worth checking too. In the neighbouring drawing code, a comment named dbrc and had to change along with the variable. In this file, the comments I rely on refer to members such as ListAttribute, BuildDataProcessAttr and DataItems rather than to the old local names. Still, I will search for each old name so no stale reference is left behind.

The renames in the sibling classes follow the same idea, for example compiledScript, firstRecord, flexCell and nameParts. Keeping the vocabulary consistent across these classes is part of why I am doing it now rather than one method at a time.

Since nothing should change at runtime, a test should pin down outputs rather than names. The view script text stored in setForm.ViewScript for a form with a column and no field should be identical before and after, and so should the layout added with its viewDesigner child. The page conversion should still move at most one DataItem whose OwnerId is ca.init into CellItems per call. ResolveColumnTables should still return the same column and tables for a given setting, and should still throw ca.err_columnnotfound when the lookup fails. A clean build plus the existing tests around generation are the main guard.